The SlipTypes enum mixes Japanese identifiers such as 定期便 with inconsistently named English members such as MonthlyCloseOrder, which makes the code awkward to type, search and read. Give its members consistent English names, with no change to behaviour or to the Japanese text users see.

Regist builds the mid-term cancellation prompt by checking whether this.Regular.SlipType is SlipTypes.定期便. If it is, the prompt says 定期便, and every other slip type is labelled 常駐便. Elsewhere, RegistCloseManthly sets the Regular's slip type to SlipTypes.MonthlyCloseOrder and passes that same member to register.Regist. When the members are renamed, 定期便 becomes RegularMonthly and MonthlyCloseOrder becomes Close, so every reference has to move with them or the build fails. The user-facing strings "定期便" and "常駐便" in the message stay exactly as they are, because only the identifiers are renaming.

This should be a pure rename. I still need to check whether SlipTypes values are stored in the database or compared numerically anywhere. If they are, the underlying values must stay the same.

A test should confirm three things. A RegularMonthly regular still gets the 定期便 wording. Any other type still falls back to 常駐便. The close registration still stores the closing slip type.